Several methods in the ZALVOTRA.Updater class store a fixed boolean in a throwaway local and then return that local. This adds noise and makes readers hunt for logic that isn't there. Each method should return its constant directly, with behaviour unchanged.

StartTransparentTransmission, PressureModulePowerOn, PressureModulePowerOff and ExitControllerForwardingMode each declare a local (b, retu, result), assign it a literal, and return it on the next line. Nothing else touches the local, so the indirection only suggests that some condition or side effect might exist. PressureModulePowerOn returns false while the others return true. That inconsistency is easy to miss when the value sits behind a variable, and it has to stay exactly as it is. This is cleanup only, not a fix for what the methods report.

Returning the literal directly is the smallest edit that keeps the signatures and return values identical. Collapsing the methods into properties or removing them would touch callers, so I leave that alone. The baudRate parameter stays unused as before. Whatever else is part of this sweep in other files still needs a look for the same pattern. A test only needs to assert that each method still returns its current value: true, false, true and true respectively.